On place cards, outside combat, the text view never says how the player stands: no health, armour, states or equipment. It should report them as it does in combat. In the test scene, empty equipment slots should not show up in that report.

Escena builds the test scene by hand and sets default values: slider values, card positions, clip lengths. It leaves the image of every inventory slot button (pantalla.inventario[*].boton[*].imagen) at its default colour, which is probably opaque. Vista lists a slot only when Visible(inventario.boton[i].imagen) holds. I am moving that per-player block out of Lucha into a shared Jugador method and also calling it for place cards. With opaque slots, a fresh test scene would list all five slots with empty headers, even though nothing is equipped. The game probably starts these images transparent and fades them in when gear is equipped. So I make the scene start each slot at alpha 0 instead of filtering on empty header text in Vista. The view should report what the screen shows.

Equipping now animates (moverVector, moverArmVector), so Anfitrion's busy check also has to wait while their y is positive. A test should pin down two things: with no equipment, a place card prints only the status line, and after equipping, the slot line appears.